In the tree view user control, the private helper that updates the current node is called SetCurrentNode1. The trailing "1" suggests there is some other variant, and the name gives no hint of what the method does. It should get a descriptive name so readers of the selection and click handling know what it is for. Behaviour must not change.

The helper takes a TreeNode. It stores the old _currentNode as previousNode, assigns the new node, and then does further work only when previousNode is not null. It has four callers. One is the path that resets _mouseClicks and then assigns SelectedNode through Invoke. Another is the mouse-down handling for a non-right click, or a click on a node that is not already selected. The third is the double-click branch. The fourth is OnAfterSelect, which also appends the node to history. The "1" suffix is unclear and makes a reader look for a sibling method. The method is really about swapping the current node, so I'll rename it ChangeCurrentNode. I'm not choosing SetCurrentNode because that reads like a plain setter, and this method also acts on the previous node. I don't want a property either, because that would change call shapes for no gain.

This is a rename only: the body stays the same and each call site just uses the new name, keeping the existing "this." prefix where it is already there. The method is private, so nothing outside the class can depend on it, but I'll still search the project for any leftover reference to the old name. No new tests are needed. The existing build and any selection tests should pass unchanged, confirming that the current node and history updates behave as before.